The window crashes if any of the small menu icons in the imag folder is missing. This happens when it is started from a different working directory or when an icon file has been deleted. Switching between the first and second semester then throws while it relabels the send and copy menu items. A missing icon should only leave that item without a picture. The window should keep working.

When the semester radio button changes, the handler relabels 다른학기로보내기ToolStripMenuItem and 다른학기로복사하기ToolStripMenuItem for the other semester. It also loads their icons with Image.FromFile from relative paths under .\imag (arr_forward and pink01_next for semester 1, arr_back and pink01_back otherwise). FromFile throws when the file is absent, and nothing catches it here. A missing icon therefore breaks the handler partway, and anything after that assignment never runs, including the grid-selection block below. The form's icon setup elsewhere is getting the same treatment, with a comment saying a missing image must not stop the window. This spot should follow that rule.

I wrap each Image.FromFile assignment in its own empty try/catch instead of wrapping the whole branch. That way the Text assignments always run and one missing file doesn't skip its sibling icon. Swallowing silently fits the intent, because a missing icon is cosmetic. One side effect is that a menu item keeps whatever image it had before if the new one fails to load. A test should start with one of these files removed, toggle radioButton_hak1, and check that both items show the right semester text and the handler completes.